The message classes in AppDataContract still refer to shared entity types such as ClientEntity through the WelmeRix namespace. We want every reference to use the CvEntitiesDataContract types instead, so that the contracts line up with the shared entity library. The serialized shape and the get/set field behaviour must stay the same.

This class carries a sourceServer member typed as WelmeRix.ClientEntity: the backing field, the public property, and two spots in the generic field accessor. In the getter branch for fieldId 5358398, a null sourceServer yields a fresh empty ClientEntity and returns false. The setter branch casts fieldValue to ClientEntity. Because the type is named in all four places, the move has to touch each of them. Otherwise the property type and the cast disagree, and the build or the cast fails. Sibling messages such as UpdateMigrateServerDetailsReq and GetMigrateServerDetailsResp need the same rename, along with CVDate and StoragePolicyEntity wherever they appear.

I qualify the type fully rather than adding a using directive or an alias. That keeps the generated-style code consistent with its current fully qualified form, and it avoids clashing with any other ClientEntity. The XML and DataMember attributes stay untouched, so element names should not change. That still depends on CvEntitiesDataContract.ClientEntity serializing the same as the old type, and I should check that. A test should check that a round trip of sourceServer through the get and set accessors works, that the null case still returns false along with an empty object, and that serialization output is unchanged.